The arc and circle rendering code in the GeoViewer is hard to read because of misspelled and meaningless local names. The clipping check uses "edgeLenght". The arc drawing routine uses an underscore-prefixed local "_angle" and a vague "u2" for what is really the arc length. The same cleanup is needed in related spots across the rendering and geo-interface code. The names should be spelled correctly and say what they hold, so the next reader does not have to work out the geometry from scratch. Behaviour, output and public names must stay exactly as they are.

In this file the clipping test converts StartPoint and CenterPoint to visual space. It takes the distance between them as the radius, stores it in a local misspelled "edgeLenght", and tests the square of that half-size around the centre through IsInClipping. The arc drawing routine holds the signed angle from Vector.AngleBetween(r1, r2) in "_angle". It uses the sign together with SweepDir and ForceLargeArc to decide largeArc. It then reuses the same variable for the sweep angle derived from chord and radius, flipped to 360 minus that value for large arcs. The arc length is computed from that angle into "u2" and passed to GetNumberOfDnDs to pick the segment count. None of the names is wrong in effect, but they mislead or look like field names.

The plan is a pure rename. "edgeLenght" becomes "edgeLength", "_angle" becomes "angle", and "u2" becomes "arcLength", since the comment above it already calls it arc length. I considered splitting the reused angle into two variables, one for the signed angle between radii and one for the sweep. I leave that alone because the task is naming only, and the existing comments already explain the two phases. Every occurrence has to be updated together: the largeArc condition, the sweep computation, the angleTemp division and the under-180 check. A missed one would either fail to compile or, worse, bind to something else, so I check there is no field named "angle" or "arcLength" in scope that a local could shadow.

The same sweep covers sibling code. The hitbox builder has its own "_angle" copy and placeholder ArcSegments "foo" and "bar", which are the outer and inner arcs, and its action is oddly named for a hitbox. The bounding box helper UpdateForCirlce and its caller get renamed together. There, a vector (1, 0) is named as the Y axis when it is the X axis. TextGeomentry, customSpecifiations and the objToCLip parameter are also misspelled. Renamed members need every reference updated, which probably includes files I still have to look at.

Since behaviour must not change, tests should pin down outputs rather than names. Arc drawing should produce the same segment count and large-arc flags for a quarter arc, a near-full arc and a forced full circle. The clipping result should be the same for a circle just touching the clip bounds and one just outside them.